In the audit-log writers, the record loaded from the database before a save is held in a variable whose name says the opposite of what it is. In `RzWrite` for `SystemSetting` it is called `newModel`. Other data-access classes call the same thing `newmodel`, `model0`, `model2` or `models`. Each of these is the stored state before the change, and it is logged as the old value against the incoming `model`. The misleading and inconsistent names make the before/after logic easy to misread. They should be named consistently so the audit code reads correctly, with no change in behaviour.

`RzWrite(SystemSetting model, string status, string rzbz, loginCzy Czy)` calls `GetModel(model.sjid, model.yhid)` and puts the result in a local called `newModel`. If a row comes back, it builds `FileArr` from `DbWrite.fileArr("bz_xtsz")` and a shared `_rzObj` from `RzPubModel`. It then compares each field of `model` with the fetched row: `yhid`, `sjid`, `yyid`, `yycx`, `dm`, `mc`, and so on through `last_modified`. For every difference it appends `DbWrite.RzObjWrite(field, FileArr, fetched.value, model.value, _rzObj, Czy.dwid)`. The fetched value goes in the "before" slot and the incoming value in the "after" slot. So the fetched row is plainly the pre-change state, yet it is named `newModel`.

No behaviour is wrong here. The problem is that the name contradicts the argument order. Anyone checking whether old and new values are passed to `RzObjWrite` the right way round sees `newModel` in the "old" position and may conclude they are swapped. They might then "fix" the order and invert every audit entry. The other data-access classes carry the same confusion under different names: `newmodel` for `sj_yw_yyxzjl`, `model0` and `model2` for `dm_yw_ywry`, `models` for `dm_zsk`. Having five names for one concept is itself the defect.

I am choosing `oldModel` everywhere. It matches how `RzObjWrite` consumes the value, and in the `dm_zsk` class there is already a comment, 操作前数据, saying the record is pre-operation data. I also rename the locals that only serve an existence check before an insert in MySQL mode. There `GetModel` decides between `AddSqlForValue` and an update, and that row is likewise the existing stored state. One could argue for a name like `existing` there. But using a single name across every place that reads the current row from the database keeps the pattern uniform, and these files are clearly written from one template.

I could instead swap the argument order to make `newModel` look right, or add comments. Either is worse. Swapping risks changing the logged direction. Comments leave the misleading identifier in place. A pure rename touches nothing but the identifiers.

Edge cases are minimal because it is a rename inside method scope. I need to make sure `oldModel` does not clash with an existing local or parameter in any method I touch. In the MySQL branches each declaration sits in its own block, so reusing the name in two methods is fine. The null check, the comparison operators and the argument positions must stay exactly as they are: fetched row third, incoming model fourth. I should carry the rename through the last comparisons in each method, such as `last_modified` and `cjrq`, so no reference to the old name is left behind to break the build. The remaining data-access classes that follow this template probably need the same treatment, and I should search the project for other `GetModel` results passed as the third argument to `RzObjWrite`.

A test should pin the log direction. Seed a `SystemSetting` row, call `RzWrite` with a model that differs in one field, say `mc`, and assert that exactly one entry is produced. That entry should carry the stored value as the old value and the incoming value as the new one. A second case should cover the path where `GetModel` returns null and `RzWrite` returns an empty array. Results before and after the rename should match.